Barcode types go by inconsistent and overlapping names across the scanning screens. Product and Item, and Car and Trailor, appear to mean the same thing, and Bin and Serial are narrow terms. Scan handling should use one shared vocabulary for barcode types so that every screen classifies the same barcode the same way.

This stock view switches on barcode.Type when a bin is expected. Product, Serial, License and Batch scans each raise the "Barcode … is not a bin." alert. A Bin scan makes the scanned display name the source bin, and the reason, destination bin and transfer model pass through unchanged. The enum members are being consolidated into StockItem, TraceableItem and Location, and elsewhere into Vehicle and Complex. This file has to follow the new names, or it stops compiling. I keep the mapping one-to-one: Product becomes StockItem, Serial becomes TraceableItem and Bin becomes Location. The behaviour of each branch stays as it is, and I don't restructure the switch or merge the repeated alert cases while renaming.

The other scan handlers get the same renames. The SOP and Issue handlers map container barcodes to a shipping-container enum by offset from Pallet. Folding Car and Trailor into Vehicle could shift ordinals, so the enum order still needs a look. A test should check two things on this screen: a location scan sets the source bin, and stock-item, traceable-item, license and batch scans each produce the not-a-bin alert.